The Set Serial Number dialog keeps its own text box and Save/Cancel buttons, which duplicates the generic single-field input dialog used elsewhere. It should look and behave like that shared dialog, for consistency and less upkeep. Writing the serial to the meter with the device tick paused must keep working.

Right now frmSerialNumber is its own designer form. It fills txtSerialNumber from clsShared.Device.SerialNumber, and its private btnSave_Click pauses device management, calls Command_SetSerialNumber, restarts the tick and closes only if the write succeeded. frmInputString already provides a labelled text box, a FieldValue property and a Save handler. That handler just sets Saved and closes, and it is private, so a subclass can't replace it. I'll make that handler protected virtual. Then frmSerialNumber can inherit from frmInputString, set Text, Field and FieldValue in its constructor, and override btnSave_Click with the pause/write/restart logic. Wrapping the generic dialog from the caller would be the other option, but the pause and the failed-write-keeps-open behaviour belong inside the form.

My override does not call the base handler. So the form still stays open when the write fails, and Saved probably stays false. Because the form is no longer partial, its designer file and resources have to go. The test should stop reaching for txtSerialNumber. It should set FieldValue, invoke btnSave_Click and check that the meter received the serial number.